The tile component that every board cell uses is getting a shorter class name across the project, and the board controller that lays out, selects, connects and moves tiles still refers to it by its old name. Until this file follows, the project will not compile. The board should behave exactly as it does now: the same template is cloned into each cell, clicks select and connect tiles, hints are shown, and moved tiles slide into their new cells. Only the type it refers to should change, so the rename can land cleanly in one step.

This controller keeps a serialized template tile, a selected tile, and a grid of tile views in `_items`, indexed [row, col] and sized 10 by 18 so the border ring fits. It also has a click handler, `OnItemClicked`, that takes a tile. All of these are typed as `PolyItemView`, and the code reads the nested `PolyItemView.EPolyItemState` values `NONE`, `PLAYING`, `CHECK_CONNECTING` and `DO_CONNECTING` in several places: resetting the board, applying map data, processing a connect action and handling clicks.

The tile class itself is being renamed to `PolyItem` as part of the wider change. Because C# binds these references by name, every declaration, loop variable, array element type, `GetComponent<>` call and enum qualifier here breaks as soon as the class moves. This is a pure rename. Nothing about tile behaviour or the board's logic should change, so I only swap the type name and leave the control flow alone.

I could add a `PolyItemView` alias, or a thin subclass that keeps the old name, so this file would not need touching. I don't want that. It leaves two names for one concept, and a subclass would break `GetComponent<>` lookups whenever the prefab holds the base type. Renaming the references directly keeps one name everywhere. `EPolyItemState` stays nested, so it simply becomes `PolyItem.EPolyItemState`.

The part that needs care is Unity serialization. `_templatePolyItem` is a `[SerializeField]` whose type is changing. The serialized reference probably survives because Unity keys component references by the script asset's GUID rather than by class name, but that only holds if the script file is renamed along with its .meta file and the class name still matches the file name. That still needs a look in the other files. The same applies to `item.GetComponent<PolyItem>()` in the cell-building loop: if the template prefab's component did not carry over, that lookup returns null. The very next lines then dereference it to set `Index`, `ShowSearch` and `OnClicked`, so the board would fail at runtime rather than at compile time.

The click wiring assigns `this.OnItemClicked` to each tile's `OnClicked`. The delegate type on the tile side must now take `PolyItem`, which it probably does once the tile class is renamed consistently. I also want to search the rest of the project, including scenes, prefabs, any string-based lookups and any reflection or `nameof` uses, for lingering `PolyItemView` mentions. I keep the local variable names and the field names such as `_templatePolyItem` unchanged, so serialized field data is not disturbed.

For verification, the key checks are that the project compiles with no remaining references to the old name, and that loading a game scene still finds the template and builds the full 10 by 18 grid with no null components. A play-through should confirm that selecting two tiles drives the `CHECK_CONNECTING` transition and back to `PLAYING` on failure. A successful connect should mark both tiles `DO_CONNECTING`, and moved cells should still tween and swap slots. The hint path should highlight the first cached connect pair. If there is an edit-mode test that instantiates the board prefab, asserting that every `_items` cell is non-null would catch a broken script reference quickly.